When the alternative fatal stop notification in ticket processing cannot write its remark, the history entry is written with a blocking synchronous call inside an otherwise async workflow, and the workflow's cancellation is ignored. The write should be awaited and honour cancellation, in line with the other history writes being moved to async.

Right now, when remarkActionResult.State is not ActionStateEnum.Ok, the code logs the error and calls HistoryItemWriteRemarkError.Record synchronously. It passes remarkActionResult.ErrorInfo, falling back to session.LastCommandError. The surrounding method already awaits other work and has a ct in scope, so this synchronous history write is the odd one out. It probably blocks a thread on database I/O and cannot be cancelled. Elsewhere, the same AlternativeFatalStopNotification path and many Record calls are being switched to RecordAsync, so I'll do the same here instead of wrapping the call in Task.Run or leaving it as it is.

I'll await RecordAsync with the same arguments and the existing ct, using ConfigureAwait(false) like the nearby calls. The log message and the error fallback stay as they are, and the queue placement still runs afterwards. A test should check that a failed remark still leaves a WriteRemarkError history item with the right error text, and that the queue action still happens.